Two UI problems need tests. Opening a panel whose view bundle has no prefab throws a NullReferenceException instead of quietly showing nothing. A custom-colored slider dragged past its last range boundary snaps back to an earlier color instead of holding where the previous range ended.

In the panel manager, the reuse branch runs when the existing panel is hidden or when `asset == null`. So with no prefab loaded and no panel under the container, `trans` is null and `trans.gameObject` throws. The smallest fix is to return early when `trans` is null inside that branch. Reworking the condition would risk changing how hidden panels are reactivated. For the slider, when `index == range.Length` the code lerps from `colors[index - 1]` to `colors[index]`. Past the last boundary, the color therefore restarts from the earlier color. It should continue from `colors[index]`, where the previous range ended. It should lerp toward the next color only if one exists, clamping with `Mathf.Min` so it holds at the end.

The tests should pin down both fixes. In the existing panel test, I register a view bundle with an empty asset list and create "bag/EmptyPanel". After a few frames, no NullReferenceException should be logged. The value `PanelTest.get` returns should still be the 40-character string from before, which probably means init and func never ran again. In the slider test, setting `bar.value` to 0.875 should leave the sprite blue. That covers the color held past the last boundary.